The save methods for the AR and experimental map settings have a parameter named as if it meant "disable", while the stored value is read back as "enabled". Callers are misled into passing the inverted value. The parameter names should say what the value really means.

SaveArEnabled takes a bool called shouldDisable and writes it under the ShouldDisableAR key. GetArEnabled reads that same key back and treats the result as "enabled", defaulting to true, as the doc comment says. So the stored value already means enabled, and only the parameter name and the ShouldDisableAR key name say otherwise. SaveEnableExperimentalMap has the same problem: it writes a parameter called shouldDisable under ShouldUseExperimentalMap, which plainly holds an "on" value. I am renaming both parameters to enabled. I am leaving the preference keys alone. Renaming ShouldDisableAR would orphan values players have already saved. Inverting the stored value would flip every existing setting.

The stored behaviour does not change. Any caller that passes the argument by name (shouldDisable:) would stop compiling, so those calls still need a look. I should also check that no caller negated its value to match the old name. A test should save true and false through each setter and check that the matching getter returns the same value.